The embedded web server exposes REST APIs for stills and edge outputs, but remote tools cannot drive the Stream Deck features or the audio input over HTTP. Expose both over the same server so external controllers can trigger Stream Deck actions and start remote audio.

The web server setup already chains WithWebApi registrations: "/api/still" wraps every picture VM in a StillController, and "/api/edge" wraps the edge outputs. I want two more routes in the same chain, "/api/streamdeck" and "/api/audio". The Stream Deck controller acts on one target, so it gets pictureVMs.First().Item2. If pictureVMs can be empty, First() throws when the controller factory runs, so the startup ordering probably needs a look. The audio controller needs the inspector audio service's AudioInput as an MPLink, which is what lets it start the input on an address.

That cast is the risky part. AudioInput is still declared as MFileClass, and the constructor now assigns an MPLink, so the cast only succeeds if MPLink derives from MFileClass. I need to confirm this before relying on it. Otherwise the property type should become MPLink. A test should hit both routes and check that each controller gets built, and that the audio cast does not throw.